The equip shop UI does not build because the currency checks for the price icon and the item coin icon compare against a gold value that the currency field does not accept. Gold items should show the gold icon; every other value shows the diamond icon.

In two places, EquipShopUiManager picks a sprite under "ArcherySprite/public/" by testing whether equipData.currency equals CurrencyType.gold. The price icon uses ne_jb_2 or ne_qb_1, and the item coin icon uses ne_jb_1 or its else branch. The comments beside both checks already say that currency 0 means gold, and the first adds that any other value means diamonds. The problem is probably that currency is a plain integer, or that CurrencyType is not usable here. C# does not compare an int with an enum member without a cast, so the file fails to compile.

I will compare against 0 directly, which matches the documented meaning. I am not adding or importing an enum, because no other file changes with this and the comments already define the convention. Both checks need the same fix so the two icons stay consistent. A test should confirm that currency 0 picks the gold sprites and that a nonzero value picks the diamond ones.